The bond yield calculator misbehaves in two situations. Computing yield to maturity for a bond with a large par value, such as 10,000,000 bought at par, does not return promptly, when it should simply give back the coupon rate. On a machine with a comma-decimal locale such as German, dotted inputs like "99.5" are misread. Both should give correct, locale-independent answers, with tests covering them.

The Newton iteration in CalcYield_NT loops until the absolute value of f drops to 0.000000001 or below, and f is measured in currency units. For a price in the tens of millions, double precision around that magnitude cannot probably settle f that close to zero, so the loop may never end. A fixed absolute tolerance is the wrong shape. I'll scale it by price, to 0.000000000001 times price, so the criterion is relative. A small bond keeps roughly the old tolerance and a large one gets a reachable bound. Separately, ispercentage and calculating call double.Parse with the current culture. Under de-DE, "99.5" is read with the dot as a group separator, not as a decimal point, giving the wrong value. isNumbers already accepts a dot as the decimal point, so I'll parse with CultureInfo.InvariantCulture everywhere a double is parsed from the text boxes.

In the tests, I'll run the large-par case through Task.Run and wait at most ten seconds. That way a regression fails the test instead of hanging it. Then I'll assert the result is 5.0 percent to six places. For the locale check I'll switch CurrentCulture to de-DE, assert that ispercentage("99.5") is true, and restore the user's culture in a finally block so other tests aren't affected.